The import form has three bugs. Each activation of the subject ID field runs its handler twice. The exchange-rate field shows wrong values for whole numbers: a rate of 20 appears as "2", and 1000 as "1". Clicking the header row of the goods-item grid is handled as if it were an item. All three should behave correctly so that users see accurate rates and item selection stays consistent.

In BindEvents, txtIdSubjektu.Activate is subscribed at the top. The comment says it is subscribed again further down, so each activation fires txtIdSubjektu_Activate twice. The fix is to drop the early subscription and keep the later one. For the rate, txtTRAN03 gets the decimal result of kurz / pocet, and then TrimEnd('0') is applied to the text. That strips every trailing zero, including zeros in the integer part when there is no fractional part: 2000/100 becomes "2". It can also leave a dangling separator if the value carries scale, such as "25.". A custom format string with "0." followed by optional # digits solves this properly. It drops insignificant fraction digits and the separator, keeps integer zeros, and still uses the current culture like the old ToString(). A test should check 2550/100 → "25.5", 2000/100 → "20", and 1000/1 → "1000".

In the grid handler, row 0 is the header, so e.Cell.Row - 1 becomes -1 there. It only returns early if IndexPoložkyZboží happens to equal -1. Otherwise a header click probably flows into item-switching logic with index -1. Returning early whenever Row < 1 guards against that. A test should click the header while an item is selected and confirm the selection is unchanged.